After the scheduled-suspensions page has been shown once, the home page stays busy. This happens after going to another menu page and back, and after a suspensions tap that stays on the home page with only a toast, for example when GPS is off. The busy state should clear normally once that page has been shown.

Today the navigation service creates a MantenimientoProgramadoPage and stores it in mainViewModel.ManteProgPage without pushing it. Its own comment says that while ManteProgPage is set, IsRunning stays true after the switch. The view model pushes that page in two places: after the push it awaits in the "no suspensions" path, and after the map pins are assigned when IsRunning is still set. Neither place ever clears ManteProgPage. So once the page has been displayed, the service still treats it as pending, and every later switch leaves the home page busy.

I'll release the page by setting ManteProgPage to null right after each push completes. The service then builds a fresh page on the next request, which its null check already does. Changing the service's condition instead would blur the meaning of "pending", so I'm not doing that. I'll reword the service comment to say the page counts only until its view model has pushed it. The test should show the suspensions page, go back, open TusDatosPage and return, and check IsRunning is false. It should then turn GPS off, tap suspensions, confirm the home page is still visible, and check IsRunning is still false.